The issue repository still carries two SLA lookups that fetch the open "start" and "end" timer entries for an issue. The SLA definitions are moving to a new action set (first response and resolution), so these lookups no longer fit the model. They should go, and issue SLA data should be read only through the lookups that match the new actions.

Right now GetIssueSLAStartDateAsync and GetIssueSLAStopDateAsync are near copies of each other. Each queries _context.IssueSLA for the given IssueId, keeps only rows whose SLADefinition.SLAAction is IssueSLAActionEF.Start or IssueSLAActionEF.End and whose StopDate is null, and projects ElapsedTimeInSeconds and DurationInSeconds into an IssueSLA. Each returns the first match, or null. Elsewhere in the repository, the SLA lookups are being moved from SLAAction to SLADefinitionAction, with FirstResponse and Resolution as the actions of interest. The start/end notion probably has no counterpart there. Rather than mapping these two methods onto actions they were never meant for, I'm removing them. The resolution and first-response lookups already return elapsed time and duration per issue.

I still need to track down every caller, and any interface or service that exposes these two methods, and remove or reroute those uses. Otherwise the build breaks. I should also check whether IssueSLAActionEF is still used anywhere once these are gone. Tests should confirm that the project compiles without these methods. They should also confirm that the remaining first-response and resolution lookups still return elapsed time and duration for an issue that has a matching SLA row, and nothing for one without.